The HostTests and DeviceTests test classes each keep their own copy of the same sample Intel HEX string. Each also keeps a nearly identical helper that opens the window, picks a programmer and clicks Auto Detect so the device gets read. The two copies have already drifted: the DeviceTests helper takes a chip argument and the HostTests one does not. Adding a new test class means copying them again. I want one shared sample and one shared "start as a user would" entry point, so every test class starts from the same state and the fixture changes in one place.

At the moment HostTests and DeviceTests each declare a private const Hex holding the same two-record HEX image, a 16-byte data line plus the end-of-file record. Each also declares a static Read helper. The helper builds a Harness, calls Programmer with "usbasp" by default, clicks "AutoDetectButton" and returns the harness. The DeviceTests version also takes a chip argument defaulting to "m328p" and passes it to the Harness constructor. The HostTests version always uses the constructor's own default chip, which is also "m328p", so today the two behave the same. That is only because the defaults happen to agree.

The underlying problem is that a piece of test setup lives in two places and is drifting. Several tests depend on the exact bytes of Hex. FlashWriteVerifyReadAndDump compares a read-back file against it character for character and checks the dump text "00000000: 0C 94 34 00 0C 94 46 00". The analyze test expects "Size: 16 bytes". If someone edits one copy and not the other, the two classes quietly test different images.

The natural home is Harness itself, since it already owns Dir, Form and the constructor's chip default. I'll add a public const Hex there and a public static Read(programmer = "usbasp", chip = "m328p") that matches the richer DeviceTests signature. A shared base class for the test classes is the other option, but both classes already use Harness directly, and a static factory on it keeps call sites as short as before. An extension method or a separate fixtures class would only add another place to look. Keeping Hex as a const rather than a readonly field keeps it usable wherever the old consts were.

Edge cases: HostTests calls Read("avrispmkII") with only the programmer argument, and that still binds correctly to the first parameter. Read returns the harness undisposed, and every caller wraps it in using, as before. Tests that build a Harness directly, for example to check the "HEX file isn't specified." path before any read, are unaffected and only switch to Harness.Hex. The Menu1 helper in HostTests is specific to that class and stays local.

Every reference in both classes has to change: Read() becomes Harness.Read() and Hex becomes Harness.Hex, including the file written for the symlinked build-folder test and the Assert.Equal comparison in the flash test. The private declarations then go away, so no stale copy is left to drift. Alongside this, the Harness constructor also sets ALSA_CONFIG_PATH to an asound.conf one level above Stubs, next to the existing Path, PATH and ComSpec overrides. I'll make sure that file exists where that path points.

No new test is needed. The existing suites pin the behaviour down, because they only pass if the shared Read still leaves the form with "ATmega328P (m328p)" selected and fuses 62/D9/FF/FF. The flash round-trip also still has to reproduce the shared Hex exactly. I'll run both classes and check that nothing else in the project still refers to the old private members.